When a character update for the level arrives before the analytics account has been created, the handler crashes with a null reference. A level update should be applied and broadcast normally even without an account, and the level report should simply be skipped.

In the level branch of the update-char handling, the code stores the new level, broadcasts MSG_SYNCCHAR_CHANGE, and then calls TalkingDataMono.Account.SetLevel unconditionally. The existing comment already says that this path, unlike MSG_SYNC_CHAR, does not create the analytics account when it is missing. So if a level update arrives before an account exists, Account is probably null and the SetLevel call throws. Because the broadcast runs first, listeners still get the change, but the exception breaks out of the handler and anything that would follow it never runs.

I'll guard the call with a null check on TalkingDataMono.Account and update the comment to say the level goes unreported in that case. I'm not creating the account here, because the comment makes clear that creation belongs to the MSG_SYNC_CHAR path. The stored level and the broadcast stay as they are. A test should send a level update with no account and expect no exception, an updated SyncCharMsg.level, and the broadcast. With an account present, SetLevel should still receive the new level.